The card-layout setup in the chromatogram peak-selection control casts each sub-control to Control before passing it to SetCardName. Those casts add nothing, because the fields are already controls, and they clutter code that other people have to read and keep correct. Clear out the redundant casts so the setup reads plainly. Every card must keep exactly the name it has today.

In the constructor, after the mode combo box gets its default selection, cardLayout.SetCardName is called once for each of m_ConditionTextBox, m_PeakComboBox, m_GroupComboBox, m_NumericUpDown, m_EmptyPanel and m_SelectPeakByRetentionTimeControl, and every argument is wrapped in an explicit (Control) cast. These fields are probably all Control-derived, so the implicit reference conversion already applies and the casts are noise. I am doing the same kind of cleanup elsewhere: dropping (Control) casts on radio-button Tags, dropping an interface cast on m_driver.Control, and removing char/int casts. Here I only remove the cast and leave each call and its string exactly as it is.

The string literals carry the real risk. The comment says these names must match the ones used in SelectSubControl and GetPreferredHeight, so I must not retype or reorder any of them. I should still check that SetCardName has no overloads that the cast was choosing between. If one exists, removing the cast could bind a call to a different overload. A simple check is that switching through every mode still shows the right card at the right height.